When a node of the searched condition type matches but the check fails, the collected line still holds the nodes it appended along the way. Callers reuse that list and expect it to hold only nodes from passing paths. A failed match should leave the line exactly as it was before the call.

Right now, in the branch where GetType() equals conditionType and CheckExtra passes, I return CheckAllConnectNode(io, line) && CheckAllExceptSelf(opposite io, line). Both calls add nodes to line as they walk. If the search-direction chain passes and the opposite side then fails, everything the first call appended stays in the list, so the caller sees a partial path even though the result is false. The fix is to note line.Count before the two checks and, on failure, RemoveRange back to that count. Cutting the list back to its earlier length keeps whatever the caller already had, which a Clear would lose. Copying the list up front would work too, but that costs an allocation on every match. Since line can be null, I record 0 and skip trimming in that case.

The test should build a sight condition whose own chain passes and whose opposite side fails, call CheckConditionLineWithType with NpcSightInCondition, the extra "seen" and Output, and assert both false and an empty line.